Since the contracts moved from DRCMSRedesign to EVVIVANRedesign, the AutoMapper setup no longer lines up: the article maps and the commentary-module maps have separate entry points, and code-component content is read through the old property. All maps should register together, once, at start-up, so no mapping call fails at runtime.

Right now this part of the partial AutoMapperInit class builds the commentary-module maps, including the `ThreadIdx`-driven `_plus` suffix on `State`. The article maps live in a separate public `Start` in another part of the class, and the assembly's WebActivator attribute points at `"Init"`. That file's own comment says every map must exist before the first `Mapper.Map` call, and that a missing map only fails when something is mapped. So splitting registration across loosely tied entry points is risky. I will make the article maps a private `CreateArticleMaps`, point the activator at `"Start"`, and call `CreateArticleMaps()` at the end of this method. That gives one ordered start-up path and no second public hook.

The contract's `CodeComponent` now exposes `CodeComponentContent` in place of `Content`. The commentary helpers switch to it, and I am adding `ShouldShowCommentaryModule`, which runs `CommentaryModuleRegex` over that content. It must match exactly the components that `GetNonFilteredCodeComponents` drops. A null `CodeComponentContent` would probably throw inside the regex, which still needs a look. The `Model` namespace import brings in the commentary view models. A test should check that after start-up, every `BodyElement` subtype maps to its included component, and that `ShouldShowCommentaryModule` is the exact complement of the filter.